In a narrow window, adding a playlist through its button goes wrong. When the window is too small to show even one playlist button, the new list is probably never finished or shown, and the action may not return. A user with a small window should still be able to create a playlist. A test should check this.

After a playlist is added, the control scrolls the button strip right one step at a time. It raises FirstShownPlbuttonIndex while the new button is not Visible, bounded by FirstShownPlbuttonIndex < playlistBtns.Count. If the window is too narrow for the button even when it is the only one shown, Visible never becomes true. The loop then stops only when the index reaches Count, one past the last button. An index that names no button probably breaks the layout or later indexing, so adding the list never completes cleanly. I will bound the loop at Count - 1. The furthest scroll then leaves the last button as the first one shown, and the loop still ends when nothing fits. I prefer this to clamping the index afterwards or in other places, because the comment already says the bound exists to stop the loop, and it is just off by one. With no buttons the bound is -1 and the loop does not run. Other readers of FirstShownPlbuttonIndex may still need a look.

The test extends the existing playlist dialog test. It sets the form width to 240 and invokes btnAddPlaylist_RegionClick with BeginInvoke, so a hang shows up as a timeout and not a stuck test. It waits for the call to finish and then asserts that the new name is in the library. The finally block deletes that playlist as well.